The hosted-app integration tests share one app instance. The device-job test and the NTRIP test leave the GNSS receiver connected when they finish and only return home. Whatever test runs next then starts with a receiver already connected, which makes the results depend on test order. Each of these tests should leave no receiver connected when it ends.

The Issue19 device-job test connects a receiver and opens its configuration pages, then calls BackToHome. The Issue23 NTRIP test does the same after the NTRIP profile disconnects. Neither releases the receiver. The fixture is shared, so the connection carries over into the next job, and anything that expects a fresh connect sees stale state. I'll add a DisconnectReceiver helper on HostedAppFixture and have both tests call it in place of BackToHome.

The helper opens the GNSS screen with GnssConfigurationMessage, waits for GnssConfigurationViewModel, and reads IsConnected on the main thread. The toggle button doubles as Disconnect, so I run ToggleButtonCommand only when the view model reports a connection. Toggling blindly would connect an idle receiver. Then it waits until IsConnected is false and goes home.

The ToastNotification.ShowError call in NtripProfileConnectionViewModel also changes in this work: the error message is now folded into the formatted NtripProfile_ErrorStartingNtrip string. A test should confirm that the next job finds IsConnected false.